Several read-only display properties in the vehicle gearing code return unit-dependent label strings such as "55 mph" or "88 km/h" and "ft-lb" or "nm". Each literal is wrapped in an explicit String cast that does nothing, with inconsistent spacing. This clutters simple getters and distracts reviewers. The labels should read cleanly while returning exactly the same text for both unit settings as they do now.

Each getter checks GearingManager.DisplayEnglishUnits and returns one of two string literals: speeds like "55 mph"/"88 km/h" and "65 mph"/"104 km/h", torques like "1650 ft-lb"/"2237 nm" and "1750 ft-lb"/"2372 nm", and the bare unit label "ft-lb"/"nm". Every literal is already a string, so the (String) cast is an identity conversion. The compiler emits nothing for it, and it only adds noise. Some casts are written "(String) " with a space and others "(String)" without one, which suggests copy-paste drift rather than intent. I'm dropping the casts and leaving the branching and the literal text exactly as they are.

I'm not merging the if/else into a conditional expression or pulling the strings into shared constants. That would be a bigger restructuring and isn't needed to remove the clutter. Return types and values don't change, so callers need no updates. The String alias may still be used elsewhere in the file, so the using directives stay put. A test would only need to confirm that each property still returns the same string for both true and false DisplayEnglishUnits, though behaviour can't change here.